The menu tests build their own copy of the NGUIMain lobby by hand instead of loading it the way the game does. That copy can drift from the real scene, so tests can pass while the real lobby is broken. The tests also leave parts of the lobby unchecked: the Continue window returning to the saved wave, the weapon-suggestion page after a death, the challenge page's gold bonus label and saved bonus, and the message box that explains a refused challenge. The lobby tests should load NGUIMain through the real startup path and cover these behaviours.

Today the test file has a `MenuScene.NGUIMain` builder. It creates the lobby by hand: the UI Root with K2UIMain, the viewers, the gender select with its two stands, the page manager, the player static, the main and play-mode menus, the chapter and map menus, and the challenge page. Then it wires the inspector references itself. The tests call it through `MenuScene.Load("NGUIMain", …)` and sometimes set `PC_Gender` first. The program already has its own lobby scene, `Program.NGUIMainScene`, which is what `Application.LoadLevel("NGUIMain")` builds. So the test holds a second copy of the same wiring. That copy has no ContinueGameWindow, no reward label and no message box, so the tests cannot reach those parts. I want to delete the copy and load the lobby the way the start does.

I will add a `LoadLobby(int iGender)` helper. It does `TestHost.Start()`, logs the account out, clears prefs with `MPlayerPrefab.CheckInit()` and `DeleteAll()`, and sets `PC_Gender` only when the argument is 0 or above (-1 means no saved gender, so the gender select shows). Then it calls `Application.LoadLevel("NGUIMain")` and runs a few frames. The three existing call sites map to -1, 1 and 0. One trap: `CUICheckDialog` keeps static state. A dialog left open by an earlier test would block the page, so if it is visible I close it and wait until it is gone. I keep a short comment at the top of `MenuScene` saying the lobby now comes from `Program.NGUIMainScene`. I also drop the `Items` helper, since only the lobby builder used it. I still need to check that nothing else in the file calls either one.

The first new test is for Continue. I save `Continue_Level` 1, `Continue_Onslaught` 1 and `Continue_Wave` 3, then go Play and then Continue. The active control should be the ContinueGameWindow. Sending it "Continue" should set `Selected_Continue` to 1 and `NextLoadingPage` to `CommonData.FightingScene(1, 3)`. The loaded level should be LoadingPage or SuggestPage, because the suggestion step may step in first.

The second new test is a theory for the suggestion after a death. I set `Player_Dead_Before`, then find the suggest-table row for difficulty 1 and `FightingIndex(1, 1)`. Because the game picks the human or robot weapon at random, I either add both weapons to the bag or remove both. Then I go Normal, Chapter1 and Map1, with a pause after the chapter click to let its tween finish. The test checks that `SuggestItem` is one of the two weapons, and that the scene is SuggestPage when the weapons are missing and LoadingPage when the player has them.

The challenge tests get stronger checks. After choosing Difficulty1, `RewardedFameLabel` should read "100%" and `Arena_Bonus` should be saved as 100. The refused cases take a message id: 1000106 when silver is short and 1000105 when the level is too low. The test reads the caption through the `UILocalizer` object's `K2UIControlLocalization.GetUICaption` and replaces `%NUMBER%` with difficulty 2's level. That replace does nothing for the silver message if it has no placeholder. The result is compared with `DescriptionLabel`. Then the test clicks `MessageButtons/0` to close the box before the retry, so the box does not swallow the next clicks.

These tests fix the real scene's names: ContinueGameWindow, RewardedFameLabel, DescriptionLabel and MessageButtons/0. They have to match what `Program.NGUIMainScene` builds, so I should check those names there before relying on them.